The service status reported by the wrapper goes stale and can show an old state after the service has changed. Starting a paused service also fails instead of resuming it. Status should reflect the service's current state, and a paused service should end up running again.

GetServiceStatus returns _serviceController.Status directly, or "Unknown" when there is no controller. ServiceController caches Status, so the method keeps reporting whatever was read first, which is probably whatever the state was at construction or the last refresh. Calling Refresh before reading fixes that, but only when the controller is non-null, so the "Unknown" path stays as it is. The start method lets both Stopped and Paused into the branch and always calls Start. Start only works on a stopped service, so the Paused case throws instead of resuming.

I could narrow the condition to Stopped only. That would leave a paused service paused, though, and the comment says paused is meant to trigger a start. So I branch inside the block: Continue for Paused, Start for Stopped. Both then share the existing 60-second WaitForStatus on Running, which throws TimeoutException if that state isn't reached. The start method still checks the cached Status, so it may need a Refresh of its own. Tests should cover a paused service reaching Running and the status reading changing after an outside state change.